The Sydavan client code is full of casts that convert values to the type they already have, and of locals that are assigned once and used on the very next line. This noise makes the type-handling logic in TypedIndexValue and its neighbours harder to read and review. I want that clutter gone without any change in behaviour, overload choice or exception messages.

In TypedIndexValue the null-value check casts blobValue.flags to int before masking it with BlobValueFlags.IsNullValue, which is itself cast to int. The case label compares against an int, so flags is probably already an int and the outer cast adds nothing. The conversion path stores the result of Convert.ChangeType in a local only to pass it straight to Create. The cross-type Equals branches for SydavanIndexValue wrap the copied value in a named TypedIndexValue that is used once. Inlining these keeps the same evaluation order, because each temporary is created and consumed at once.

The sibling files have the same pattern, so I'll clean them in the same pass: (object) and (string) casts in String.Format and ArgumentOutOfRangeException calls, (int)0, and casts on an index, a collection Count and a typedValue that are probably already of the target type. Two spots need checking before I drop a cast. If Count were unsigned, removing its cast would change the comparison. Dropping the IConvertibleToBlobValueCollection cast in the base-constructor call could pick a different base constructor overload. Tests should pin down that null blob values are still accepted or rejected per type code, that conversion through nullable types still works, and that Equals still works in both directions with SydavanIndexValue.